Under Mono, a page that holds a warning crashes as soon as any modal dialog opens over it. The form being disabled makes the tip browser, which has no engine to back it, throw on refresh. The page and its dialogs should keep working on Mono, and help tips should still show where a tip file exists.

Right now the designer code always adds webBrowser1 to pnlHtml. So the browser gets a window even when it has nothing to show. Under Mono there is no browser engine behind WebBrowser. When a modal dialog opens, the form's Enabled changes, which calls Refresh on its children, and a WebBrowser with a window throws there. Pages that show a warning hit this with any dialog. I could wrap the refresh, or disable the browser on Mono, but the refresh comes from the framework and not from our code. The simpler way is to let the browser join the panel only when a tip page exists.

So I am taking the Add out of the initialization. In the branch where File.Exists(path) holds, I add webBrowser1 to pnlHtml just before Navigate. I also set its child index to 0 so it keeps its place in the docking order against panelEx3. I still need to check whether that branch can run twice for one control. If it does, Add on a control that is already a child should be harmless. A test should confirm three things: a page without a tip file survives a modal dialog on Mono, a tip page still renders on Windows, and the browser's placement matches what it was before.